The chain-hotel screen's code-behind uses throwaway single-letter names for its catch variables. Across the handlers they are f, g, s and h, with h reused in several places. The count returned when a chain is added is stored in a variable called c. These names say nothing about what they hold, and they differ from one handler to the next, which makes the file harder to scan and review. I'd like the names to be clear and uniform, consistent with how the other WPF screens are being tidied. Behaviour must not change: the same messages and captions, and the same success check.

Each handler in this window wraps its work in a try/catch and shows the exception's Message in a MessageBox, sometimes with a caption such as "Ajout Chaine Hotel", "Chaine d'hotel" or "Erreur", and in one place with no caption at all. The catch variables are named f, g, s and h, with h used for three separate handlers. In the add handler, the integer returned by srvService.AddChaineHotels(ch) is held in c and then tested with c > 0 to choose between the success box plus loadListeChaineHotel() and the error box. Nothing here is broken. The names are just opaque and inconsistent, so a reader has to check each catch to see what a letter stands for.

The fix is a pure rename. Every catch variable becomes ex, the usual C# convention. The add result becomes resultat, which fits the French naming already used on this screen (tb_NomChaineHotel, Nom_Chzine_Hotel, loadListeChaineHotel). I considered a more descriptive English name for the counter. A French name sits better beside the surrounding identifiers, though, and the comment above the check already explains what the value means. I am also not restructuring the handlers, for example by pulling the repeated MessageBox.Show calls into one helper. That would change the shape of the code, and this work is meant to stay cosmetic.

Each catch variable is scoped to its own catch block, so reusing ex in every handler causes no conflicts. I do need to check that no handler already has a local or field named ex or resultat that would be shadowed or clash. A quick scan of the method bodies is enough. The comparison stays exactly resultat > 0, so a zero or negative count still shows the error box without reloading. All message texts, captions, buttons and icons stay as they are. That includes the bare MessageBox.Show(ex.Message) in the last handler, which keeps its single argument.

The same tidy-up applies to the sibling screens. The type-chambre and chambre code-behinds use BC as their catch name, and another window uses el. The parametrage screen names its BackgroundWorker mkArborescence, which has nothing to do with loading hotel characteristics. It becomes worker, matching the variable already called worker in this file, and the comment that mentions it gets updated too. Doing all of these together keeps the WPF project consistent rather than fixing one file at a time.

Since only names change, there is no new behaviour to test. The important check is that the project still compiles and that the add flow behaves as before. A positive return from AddChaineHotels shows the confirmation and reloads the list. A zero or negative return shows the error box without reloading. A thrown exception surfaces its message under the "Ajout Chaine Hotel" caption. A manual pass over the other handlers in the window confirms their captions are unchanged.